The grid-building code in the TorroNor MAML renderer casts integer literals to double (for example (double)1) where it builds star-sized GridLength values for list rows and columns. The cast is redundant noise. It should be cleaned up, along with similar redundancies elsewhere in the codebase, so the code reads plainly without any change in layout behaviour.

When the renderer builds list items, it adds RowDefinitions, and for the third list column a ColumnDefinition, to currentList.MAMLGrid. Each of these is star-sized through new GridLength((double)1, GridUnitType.Star). GridLength's constructor takes a double, so C# already converts the int literal 1 implicitly. The explicit cast adds nothing. Writing plain 1 gives exactly the same value of one star, so row heights and column widths stay the same. I prefer this to writing 1.0 or a shared static star GridLength. The goal is only to remove noise, and a new shared field would widen the change for no gain.

This is part of a wider tidy-up of redundant expressions: a `!= false` comparison, a ternary that returns booleans, a stray double semicolon, and a bool property read twice. Each of those needs the same kind of equivalence check. No new tests are strictly needed. If there is a rendering test, it should confirm that list rows and the third column are still star-sized with a value of 1.